In Part 5, when lasers have been fixed and the player goes back into Level 1, the pony that spawns for that level sometimes cannot fire. The laser state is applied to some other pony head in the scene instead. The newly spawned pony should get the lasers.

When Level 1 of game_PART5 starts, AdventureModeLevel spawns a new pony and then overrides lasersEnabled from the lasersFixed progress flag. It does this through FindObjectOfType<PonyHead>(), which returns whichever PonyHead it finds first. An old pony from an earlier screen may still exist, for example after returning from CoinLevel. The flag can then land on that stale head, and the fresh pony keeps whatever enableLasers gave it. The fix is to look up the PonyHead under the pony just instantiated, using pony.GetComponentInChildren. That targets exactly the object this level created and doesn't depend on scene search order.

GMPart5 uses the same FindObjectOfType call for the Level1 adaptive-music path when lasers aren't fixed. It should use Pony.instance's head instead.

A test should force enableLasers false on Level 1 so that only the flag can turn lasers on. It should visit Level1, then CoinLevel, fire the EnableLasers code event, and return to Level1. It should then assert that Pony.instance's PonyHead has lasersEnabled set.